Some of the data-entry controls now live in the Dalratra.Controls.EnterDataXtra namespace and no longer in Dalratra.Controls.EnterDataDalratra. They are the number, date, search, security combo, entry grid and radio button controls. The education data-entry form still declares its fields, and one local in the agent-edit path, with the old fully qualified names, so it no longer matches the controls it uses. Update the form so each of these controls points at its current namespace. The text, category-selector and combo controls stay where they are. The form should build and behave exactly as before.

The form declares many of its designer fields with fully qualified type names. Most start with Dalratra.Controls.EnterDataDalratra. These include xtrDataNumber1, XtrBirthDate, XtrBookSubscribee, securityComboBox1, xtrSearchData1, xtrEnterDataGrid1 and the two XtrRadioButton.XtrDataRadio fields. Further down, the code that opens the agent edit form copies form.SrhAgent into a local typed as Dalratra.Controls.EnterDataDalratra.XtrSearchData. It then passes that local to MenuItems.SetFlag, after a like call for form.SrhContraAccount.

The cause is that a group of control types moved to Dalratra.Controls.EnterDataXtra. The group is XtrDataNumber, XtrDataDate, XtrSearchData, SecurityComboBox, XtrEnterDataGrid and the nested XtrRadioButton.XtrDataRadio. Other forms in the same namespace and in the Assets and HR areas are being updated the same way. A field declared with the old type would not match the object that InitializeComponent creates, probably in the designer part of this form. The SrhAgent local would also not match the type the agent form now exposes.

I could add a using directive as some other files do, and shorten the names. But this file already qualifies every moved control type fully, and designer code does too. So the smallest, most consistent fix is to replace the namespace prefix in place. That keeps the declarations readable next to their designer counterparts. Leaving the old names and adding forwarding types would hide the move and leave two names for one control, so I won't do that.

The main care point is deciding which types move. XtrDataText, XtrCategorySelector and XtrDataCombo stay under EnterDataDalratra. The HR and Assets files still create XtrDataText from the old namespace, and I must not touch those here. The nested radio type keeps its XtrRadioButton container and only the outer namespace changes. Field names stay the same, including odd ones like XtrVisaNumberDatee and XtrBookSubscribee. They are probably wired to designer code and serialized resources, so renaming them would cause churn outside this change.

The designer half of this form, where these fields are created, probably needs the same update so each `new` expression matches its field's type. Any event handlers in this file that cast a sender to one of the moved types still need a look. The agent form's SrhAgent and SrhContraAccount declarations must already use the new XtrSearchData, or the local assignment breaks. MenuItems.SetFlag's parameter type should also be checked so it still accepts the moved control. Any resx or designer-serialized type names for these controls may need refreshing so the designer still opens the form.

Testing is mostly at compile and load time. The form should build, and the designer should open it without type-resolution errors. At runtime, opening the agent edit form should still set SrhAgent.DefaultValue to CurrentGuide. It should also set SrhContraAccount.DefaultValue from DatabaseValues.AgentAccount. It should still apply the locked flag through MenuItems.SetFlag to both search controls when ProductCategories.Compare on CurrentGuide returns more than 2. A quick check that the date, number, grid and radio fields still bind and save their values would confirm nothing changed beyond the namespace.